Importing SIE data into an existing financial year can wipe that year and then stop. The destination year is cleared as soon as the user agrees to replace it, but the account-type and balance checks that can still abort the import run afterwards. If one of them fails, the user is left with an empty year and no backup restored. Separately, a closing-of-books import started without a file name skips the extension check on the file the user then picks, and a cancelled extraction reports success. The existing year should stay intact unless the import actually goes through, and the closing import should report failure when nothing is imported.

Right now, when the destination year already exists and the user confirms replacing it, the code closes all views and calls AccountsManager.ClearAndNewFinancialYear straight away. The comment there already admits the KTYP and balance checks come later and can still stop the import. Those early returns happen before CreateBackup is called, so nothing restores the cleared year. The backup and its try block only cover SetFinancialYearClosingBalancesToZero and the transfer.

I could move the KTYP and balance checks above the clearing, but they depend on state built up in between, and reordering that block risks changing what they validate. It is simpler to remember the decision. I set a local flag, ClearDestFinancialYear, where the clear call used to be, and perform the clear as the first step inside the existing backup try block. Then a failed check returns with the year untouched, and an exception during the clear or afterwards is handled by the same restore path as the transfer. DestFinancialYear needs an initial null, because the compiler can no longer prove it is assigned at the later use. CloseAllViews can stay where it is, since closing views early does no harm. The comment above CreateBackup should now mention the clearing.

In the read path for sitBokslut, the extension check that forces extraction for .bks and .pbs, or a plain read for .00a, runs on AFileName before any file dialog. When AFileName is empty the chosen file gets no extension check. I will call GetFileName before the extension check whenever the type is sitBokslut and the name is empty, so the check sees the real file. If the user cancels, the name is still empty, and I return false at the start of the sitBokslut branch. The cancelled extraction branch currently clears TempFileName and returns Rslt, which was set to true at the top, so a cancel looks like success. It should return false. I still need to check whether GetFileName prompts a second time further down the sitBokslut branch now that the name is filled in. I also need to check that the finally block behaves correctly on an early return while TempFileName is still empty.

Edge cases to watch: the extension check can switch the import type away from sitBokslut, for example to a plain read for .00a, and the empty-name test must then no longer apply. When the flag stays false the new code must behave exactly as before. Whether ClearAndNewFinancialYear is covered by what CreateBackup saves probably needs a look, since the backup is taken against the accounts file.

Tests should do four things. First, import into an existing year with a file that fails the KTYP or balance check, and assert the year's data is unchanged. Second, force an exception after the clear and assert the backup is restored. Third, run a closing import with no file name and a cancelled dialog, and assert it returns false. Fourth, select a .bks file through the dialog and assert it is extracted.